SaveData now reports its validation errors as a map of named errors, not a plain list, so the 1099 user controls that call it no longer match. Separately, choosing a payer by button does not record which payer is current, so later steps can act on a stale payer.

In IrsForm1099RUC the recipient-selection handler sets fdo.checkSave to "return" and calls fdo.SaveData. It holds the result in a List(Of String) and only checks whether it is empty. The other 1099 controls do the same thing. SaveData's return type is moving to Dictionary(Of String, String), like UpdateTaxData in the new base view model, which probably keys each error to a field. So every caller's local declaration has to change with it, or the code will not compile under Option Strict. The callers only read Count, so the empty-means-success logic does not change, and keeping the keys costs nothing.

SetNewViewModelByBtn passes filer to _VM.RetrievePayerData but never assigns payerId. Anything that later reads payerId, such as the recipient search or saving, probably still sees the previous payer. I set payerId = filer first, in each control's copy of the method. A test should select a payer through the button and check that payerId matches it. It should also check that an empty SaveData result still loads the first not-ready recipient.